In `Pointonium.CreatePointonium`, and in the matching pellet loop of the shotgun pickup, the pooled object is held in a local called `objectForType`. The name says nothing about what the object is. These spawn helpers should name what they spawn, so readers can tell at a glance what is being positioned and configured.

`CreatePointonium` asks `ObjectPool.instance` for either "Pointonium" or "Pointonium_large", depending on `large`. It stores the result in `objectForType`, then sets its position, fetches its `Pointonium` component, configures value, lifetime and colour, and returns it. The name `objectForType` just echoes `GetObjectForType`. In the shotgun pickup the same pattern hides that each object is a missile pellet. I want to rename the local to `orb` here and to `missile` in the pellet loop.

This is a pure rename. The pool keys, the order of calls, the `multiplierValue` assignment and the existing comment about it being overwritten, and the return value all stay as they are. Because these are locals, nothing outside each method is affected. I only need to make sure every use in each method is updated so the code still compiles. A test would show that small and large orbs still come from the right pool entry and are returned configured as before. Pellets should still get direction, orientation and `killCounter` set on their `DotKillData` children.